The update-check code is hard to trust because of its names. In the version comparison, the four values returned by the server lookup sit in variables whose names do not match what they hold. As a result, the CDN path looks like it comes from an "encoding" value, the encoding key looks like it comes from a delta, and the "Product;Type;updateVersion;updateDelta" list format says nothing true. Misspelled identifiers also appear across the update control: IPrdocutItemBase, IsNewReleae, GetUpdaetInfoUri, IsRunConditoinOK and m_interrutpEvent. I want names that say what the values are, with behaviour left exactly as it is.

Right now the check splits the install version "Product;Project;Delta" into Product, installVersion and installDelta. It then calls GetServerProductUrl_Key_Version with four ref slots in this order: Type, updateVersion, updateDelta and encoding. After the call it stores encoding as the CDN path and updateDelta as the encoding key. It counts the item as latest when Type or updateVersion is empty, or when installVersion equals Type and installDelta equals updateVersion. Otherwise it adds Product;Type;updateVersion;updateDelta to OldProductList. Reading this by position, the slots probably hold project, delta, encoding key and CDN path. So the logic is consistent, and only the names are wrong. I still need to check that order against the protocol method's declaration before I lean on it.

The fix is to rename by position and not rewire anything. The slots become updateProject, updateDelta, encodingKey and cdnPath, and installVersion becomes installProject. Swapping arguments to make the old names look right would change behaviour, so I won't do that. The empty check, the equality check, the SetCDNPath and SetEncodingKey values, and the OldProductList string all have to come out the same as before. The list entry becomes Product;updateProject;updateDelta;encodingKey, which is the same content in the same order. The doc comment on m_oldproductList should say "Product;Project;Delta;EncodingKey". The CDN path and encoding key are still stored before the result switch, so they are set even when the lookup fails. I'll keep the comment that says so. The Type variable disappears because it was just the project under another name.

The spelling fixes touch more than this file. IPrdocutItemBase becomes IProductItemBase, with its IsNewReleae becoming IsNewRelease, and DeltaProductItem plus the delta filter need updating to match. Other renames are GetUpdaetInfoUri and SetUpdaetInfoUri, which also takes a misspelled parameter name, plus IsRunConditoinOK and the m_interrutpEvent field in Interrupter. The local regKeyPackage in GetPath becomes path. Any other caller of these methods will stop compiling until it is updated. I need to search the whole project for each old name, including anything that binds by name outside the compiler.

A test should pin the behaviour that must not move. Give it a stubbed lookup that returns distinct project, delta, key and path values. Then check that SetCDNPath gets the path and SetEncodingKey gets the key, on both success and failure. Check that a matching project and delta marks the item latest, and that an empty project or delta also marks it latest. Check that a mismatch adds exactly Product;project;delta;key to the old-product list.